The data-integration connector has no way to know which product and version it is running inside. It also cannot locate the Table_* entry forms where incoming linked data should be written. Hosts such as the Shotoku application need to tell the connector about themselves. They also need to say which single-field forms must not be flagged as deletion errors, so that imported data lands correctly.

Right now the class in JalvaTia.Lambda.DataIntegration takes only the toolbars manager in its constructor and exposes MainFormBase. It has no notion of the host's product ID or version to report to the partner service. It also cannot find the Table_* forms that receive linked data, because it lives in the shared library while those forms, such as Table_KOB975 in JalvaTia.Shotoku35, live in the product assemblies. I will add two setter methods rather than widening the constructor. Existing callers keep compiling, and each host can supply the values when it has them. SetProductInfo stores the ID and version. SetFieldCellsInfo stores the assembly, the namespace, the array of single-field form IDs to exempt from deletion errors, and the DataManager to use.

Null arguments must not cause trouble later. Strings fall back to "" and the ID array falls back to an empty array. The assembly and DataManager may stay null until the host sets them, so any code that later reflects over Table_* types probably needs a null check. The host applications still need to call both setters. A test should check that null arguments are normalised to empty values and that the stored values come back unchanged.